The aging (receivables by group) report does not work. The main grouped query has a syntax error just before its FROM clause, so the grid probably stays empty or the load fails. The follow-up queries for the credit (ALACAK) buckets, 45–90, 30–45, 15–30 and 0–15 days, also contain a stray closing parenthesis. Their failures are swallowed, so credits are silently never applied against the debt buckets. The report should load without SQL errors, apply credits in every bucket, and fill the grid without failing when the result has fewer columns than the grid reads.

The report builds one large SELECT string in sorgu. For each customer group in TBLCARIKOD2 it computes aged debt buckets from TBLCAHAR and a [Total] of SUM(BORC-ALACAK), then appends "from TBLCARIKOD2 CARIG ORDER BY GRUP_KOD". The [Total] fragment ends with "), ", so the finished statement reads "...) ,  from TBLCARIKOD2". A trailing comma before FROM is invalid T-SQL, so the whole grouped query fails. The fix is to drop that comma so [Total] is the last projected column. Adding a dummy column after it would be an alternative, but nothing reads one.

After dt1 is filled, the loop adds a grid row. It compares grupadi with dt1.Rows[i][8] to decide whether to start a new group header, and it copies dt1.Rows[i][9] into grid cell 9. I can't confirm from here that the projected column list always reaches index 9, since the early columns come from code above this point. If the table is shorter, these indexers throw, and that is not a DBNull case that the later per-bucket try/catch handles. I'll guard both reads with a check on dt1.Columns.Count, greater than 8 for the group comparison and greater than 9 for cell 9. When the column is missing, the header logic is skipped and cell 9 stays empty, and the row is still filled. I prefer this to wrapping the whole row in try/catch, which would hide real faults in the bucket parsing too.

The second problem is in the credit-netting block. For each bucket it sends a separate SELECT SUM(ALACAK-KAPATILMIS_TUTAR) filtered by two DATEDIFF bounds and then "and CARI_KOD IN(...)". Each of those strings has an extra ")" right after the upper bound (<91), <46), <31), <16)), which closes a parenthesis that was never opened. Each call sits in "try { alacakkapat += ... } catch { }", so the syntax error is swallowed and alacakkapat gains nothing from these buckets. Only the credit carried over from the earlier steps gets applied, and that understates the netting. Removing the stray parenthesis in all four strings makes them valid. The surrounding logic that subtracts alacakkapat from the bucket and zeroes it stays as it is. I'll also check the other sorgular strings in this method that follow the same pattern, in case the same typo appears elsewhere.

Edge cases: a bucket with no rows still returns NULL from SUM, so Convert.ToDouble fails and the empty catch leaves alacakkapat unchanged, as before. That is acceptable because a missing sum means zero credit. The date literal is still built as day-month-year with style 103, and I'm not changing that. The query text is still assembled by concatenation with carieksorgu, carieksorgu2 and gruptipi. That is out of scope here, but worth a later look.

Nothing else in the project has to change. The grid columns already exist, and the [Total] column keeps its name and position.

A test should build sorgu for a fixed Baztarih and run it against a test database. It should confirm that the statement parses and returns one row per GRUP_KOD. It should also confirm that each of the four credit queries runs without exception, and that for a group with credits in the 0–15 day range the matching debt bucket is reduced by that amount. A further check should feed the grid-filling loop a DataTable with eight or fewer columns and confirm that no IndexOutOfRange is thrown.